In the code that builds the Run command packet and starts the dongle, the second value returned by `Get_Run_Command_Parameter` is held in a variable named for frequency span. The packet comment also calls that field "span". The value is actually a step, so anyone reading or debugging the Run payload gets the wrong idea of what those four bytes carry. The naming and the comments should describe it correctly.

Today `Make_Run_Command_Packet` declares `uint _FreqSpan`. It fills it by reference from `DORMEVAN2012.Get_Run_Command_Parameter` and writes it with `BitConverter.GetBytes` as the uint that follows the float centre frequency. The layout comment calls that field "uint span". `Run_Dongle` in the other file has the same local `_FreqSpan` and passes it to `Start_Dongle` in the third position. The quantity is a step, not a span. The name and the comment mislabel it, and that misleads anyone matching the payload against the device protocol.

This is a rename only. I'll call the local `_Step` in both places and change the comment to "uint step". The cast, the byte order, `_DataLength` of 15, and the argument order stay untouched. That matters because `Run_Dongle` explicitly warns that sweep time and attenuation are ordered differently between the two calls. I'm deliberately not renaming the parameter inside `Get_Run_Command_Parameter` or `Start_Dongle` here. Their signatures probably still say span and need a separate look so the terminology matches. Since no behaviour changes, the useful check is that the bytes produced for the Run payload stay identical for a fixed dongle configuration.